Several source comments still point readers to design documents by name, such as "FORMULAS.md" in the upkeep and production code. Readers of the source cannot follow those references from here, and they add clutter. The comments should keep their explanatory content but stand on their own, without citing outside documents. Behaviour must not change.

In this file, two comments open with a "FORMULAS.md:" prefix. One sits beside the upkeep charge, where `im` is compared against `p.Money` and `p.Support` is set to 100 or to `(p.Money / im) * 100`. The other sits below the `HabitabilityFactor` call and above the production pool computation that uses `Output`, `AdvisorSum` and `Rate`. The prefix points readers at a document rather than explaining anything. The text after it already says what the code does: support is shortfall over 100, with full payment meaning 100, and the production term is base times score times rate over ten. So I only drop the prefix and leave the sentences as they are, capitalising the first word where it now starts the comment.

I don't rewrite the comments more broadly, because their content is still accurate against the code beside them. The MONEY.C line reference in the neighbouring comment is a different kind of citation, and I leave it untouched here. The same cleanup happens elsewhere: the weapon and battle section header loses its document name, and the shield comment loses its emulation-doc reference. Since only comments change, nothing compiles differently and no test is needed. An existing run of the economy and shield tests should simply stay green.